The report and envelope sending code in the Reports namespace no longer compiles. Its calls to GetTransactionDescriptor, Reporte.Get and GetCurrentVersion pass boolean arguments by parameter names (startTransaction, loadChildreen) that the called methods probably no longer declare. Until this is fixed, the service that resends issued envelopes, queries their responses and sends reports cannot be built or shipped. The calls should build against the methods' current signatures and keep their current behavior. Each transaction should still be opened and committed as before, and the report and its current version should still be reloaded from storage.

The code in this file opens a transaction before each write, and it does so in several places. It reads the CFEs of an envelope that has already been sent more than once. It inserts a bitácora entry while CantidadDeEnviosSobre is below 3. It persists the first-response timestamps before the network call and again after the response. It persists the second response. It updates the report version. Every one of these calls GetTransactionDescriptor with the named argument startTransaction: true and later commits through the descriptor's Transaction. The report path also reloads the report with Reporte.Get(reporte.Id, loadChildreen: false), then reads GetCurrentVersion(loadChildreen: true) to get the current version and its children.

The build breaks at these call sites. A named argument in C# has to match the parameter name exactly, so a rename on the callee side is enough to break every caller that uses names. Elsewhere in the project, GetTransactionDescriptor is called positionally with true or false, which is probably why only this file fails. From what I can tell, the parameter is now createTransaction. Reporte.Get's flag looks like it is now cargarPropiedadesExtendidas, and GetCurrentVersion's flag looks like getXml. I still need to confirm all three against the actual declarations.

I have three options. I could drop the names and pass the booleans positionally. I could add overloads or rename the parameters back on the callee side. Or I could keep named arguments and use the current names. I prefer the last one. A bare true in a call like GetTransactionDescriptor(true) tells a reader nothing, and these calls control whether a transaction exists that the code then commits. Renaming the callees back would ripple out to every other caller that already uses the new names, just to suit one file. The values stay exactly as they are: true for the transaction flag, false for the report reload, and true for the version.

The version read needs care. The old name said "children", and the comment above the reload says the current version and its children come from storage. The new name, getXml, suggests the flag now controls whether the version's XML is loaded. That may or may not be the same thing the old flag controlled. The code that follows reads and writes fields such as XmlOErrorRespuesta on currentVersion. I need to check that getXml: true still loads everything this path relies on. If children are now loaded some other way, that needs its own call. Reporte.Get with false keeps the reload light, and I should check that "propiedades extendidas" covers nothing the report path reads afterwards. The null check on currentVersion and its error log stay as they are.

Nothing else in this file should change. The using blocks, the commits, the BugException for an envelope with no CFEs, and the rule that timestamps are saved before the call can throw all keep their current form. Any other file that still calls these methods with the old names would fail the same way. A project-wide search for startTransaction: and loadChildreen: should find them.

A test should first pin down that the project builds. Beyond that, a report send should reload a report whose current version arrives with its XML and response fields populated. An envelope with CantidadDeEnviosSobre above 1 should read its CFEs inside a committed transaction. Finally, the first and second response updates should persist even when the service call throws.